The company info Word export has two problems. Markdown pipe tables in the analysis text come out as raw pipe-and-dash lines instead of real tables. Inline formatting (bold and similar) is handled by a separate in-window routine, so it can look different from the main report builder's output. Exported documents should show proper tables, with inline styling that matches the rest of the reports.

The paragraph and list-item writers in CompanyInfoWindow currently build their runs with a local WordInlineRuns helper. WordReportBuilder already has ParseInlineMarkdown, and it supports a base bold flag, colour and font. That method is private today, so I am making it internal and calling it directly with font size 22 for body text. This gives one inline parser, not two that drift apart. WordInlineRuns probably becomes unused and needs a look for removal.

For pipe tables I am adding a helper that takes the block's lines. It drops the separator row, meaning any line made only of pipes, colons, dashes and spaces. It strips the outer pipes, splits cells on '|', and renders the first row bold at size 20. The border and width come from the builder's CreateTableProperties and TableWidthPercent, so the table looks like the report's own tables, and those two need to be reachable from here. It returns null when no rows remain.

Edge cases: ragged rows produce cells of uneven count. A blank line inside the block would count as a separator, because All() is true on an empty string. The caller that groups consecutive table lines and inserts the result still has to be wired in. A test should check that a header-plus-separator input gives two bold cells and that separator-only input yields null.